The layout maths in SkillTreeView, like similar UI and skill code elsewhere, is full of redundant explicit float casts on integer expressions that C# would widen to float anyway. They add noise and make the spacing formulas harder to read. The casts should go while every computed width, offset and icon position stays exactly as it is.

In SkillTreeView the background width is maxSkills * 20 + 10, the even-count shift num is 10 * ((skillsByTier.Count + 1) % 2), and each icon's x is (i - Icons.Count / 2) * 20 - num. All three are wrapped in (float)(...) casts around pure integer arithmetic. These casts do no work. The inner expression is still evaluated in int, including the integer division Icons.Count / 2, and the result then converts implicitly when it is assigned to a float field or when the float num is subtracted from it. Removing the casts therefore cannot change any value.

The one thing I have to watch is that I don't move a cast inward in a way that turns integer division into float division. In the icon formula, Icons.Count / 2 must stay integer so the slots stay whole multiples of 20. I leave the grouping exactly as it is. The same cleanup applies to the other files that do this kind of layout and tween maths. Where a division must stay float, I keep one float operand. A test should confirm that the background width and the icon localPosition.x values for odd and even skill counts are unchanged.